Desktop commands and domain services that need a persister factory, such as creating a component in a system, exports, deleting occurrences, and creating occurrences for an item, cannot be resolved from the container today. Resolving them should work, so these commands run.

Right now this Ninject module binds the open generic IDbItemPersister<> to DbItemPersisterBase<>, plus the conditional import persister. It never binds IDbItemPersisterFactory or IMultiDbItemPersisterFactory. It also never binds the ResolveItemIdToObject delegate that CreateOccurrenceService uses to look up the item an occurrence is made for. So anything taking those dependencies fails to activate. I'll bind the two factories to their concrete classes, DbItemPersisterFactory and MultiDbItemPersisterFactory. MultiDbItemPersisterFactory is internal, so it has to become public before this module can name it. For the delegate, I'll use ToMethod and get IDbItemBuilder<Domain.Article> from the kernel, calling GetItem(id) on it. That way the builder is resolved when the delegate is called, not when the binding is made. An alternative would be to hand-construct the services, but that would skip the container.

A test should build a kernel from the real modules. It should create room occurrences for picked articles, save them, change one, and delete only the given occurrences. That shows the factories and the resolver come out of the container. One thing still needs a look: whether resolving only Article is enough for every caller of ResolveItemIdToObject.